The bookings-and-cancellations report method is hard to follow. The bookings table is called lDataSet1 and the cancellations table lDataSet, which is the opposite of what their order suggests. The parameter lists are named lReader and lReader2, and the cancellation SQL is just lSql2. Each parameter list also constructs a DBParam that is thrown away immediately. I'd like the method cleaned up so each variable's name says what it holds, with the redundant allocations gone. Report output, queries and parameter values must stay exactly as they are. This is a readability fix only.

The method builds two queries before writing anything to the sheet. The first query fetches bookings, using @StartDate and @EndDate bound to pStartDate.Date and to the end day at 23:59:59. The second query fetches cancelled reservations and filters on either DateArrival or CancelDate depending on pFilter. It uses @Start and @End with the same bound values. Each result goes through HelperClass.GetDataSet2 and GetDataSetTable, and then two foreach loops write the rows: first the bookings at mRow, then the cancellations at mCancelledRow.

The trouble is mostly naming. The bookings table is lDataSet1 and the cancellations table is lDataSet. Someone reading the loops can easily assume lDataSet is the first or main set and edit the wrong section. The parameter lists are called lReader and lReader2, but they are not readers; they are lists of DBParam. lSql2 says nothing about what the SQL is for. On top of that, both lP and lP2 are created with new DBParam() and then immediately replaced by another new DBParam() before use. The first allocation is dead code that suggests a missing step.

My plan is to rename by role. lReader becomes lBookingParameters and lReader2 becomes lCancellationParameters. lSql2 becomes lCancellationsSql. lDataSet1 becomes lBookings and lDataSet becomes lCancellations. I will also drop the duplicate lP = new DBParam() and lP2 = new DBParam() lines. I'm keeping lSql, lP and lP2 as they are. lSql is used earlier in the method, so renaming it would widen the edit. The lP/lP2 rebuild-and-add pattern is ugly but works.

I considered merging the two parameter lists, since the values are identical. The code even comments that they are carried in separate parameter names and lists for the second query. That would mean changing @Start/@End in the SQL to match, and I'd also need to check whether GetDataSet2 mutates or holds onto the list. That is a behavioural risk this cleanup doesn't need, so I'm leaving it. The same goes for the two near-identical pFilter branches: collapsing them is tempting, but it is out of scope.

The edge case to watch is a rename that misses a use. Leaving one behind would break the build, which is fine because I'd catch it. The real danger is swapping the two tables, so bookings are written into the cancellation loop. Because lDataSet1 and lDataSet differ by one character, I'll check each loop explicitly: the mRow loop must iterate lBookings and the mCancelledRow loop must iterate lCancellations. The same care applies to passing lCancellationsSql together with lCancellationParameters, not the booking list, since @Start and @End would then be unbound. These are locals, so nothing outside the method should need to change, though I'll search the file for any later references past the loops.

For testing, the report for a fixed date range should be identical before and after, in both pFilter modes. The bookings rows should appear under the bookings header and the cancellations, still skipping empty cancel reasons, under the cancellations header. The inclusive end-of-day bound should still pick up a reservation created at, say, 23:00 on the end date.